The Excel import classes for master maintenance (report, report template, machine loss category, accomplish code, and the correction and expense-kind aggregate sheets) wrap every worksheet from the workbook in a using block. That disposes a sheet the workbook still owns, part-way through validation and reading. The dispose pattern also stops working once the spreadsheet library no longer treats worksheets as disposable. The sheet checks and data reading should keep working exactly as they do now, with the workbook alone managing its sheets' lifetime.

Right now each check method fetches sheets with workbook.Worksheet(1), (2) and, in some classes, (3), and each read method fetches them by name, such as "基本情報" or "構成". Every one of those sheets sits inside a using statement. At the end of each block the code disposes an IXLWorksheet that belongs to the XLWorkbook. The same workbook is then used again: the next sheet check runs, and after that the Read methods. Disposing a child object the parent still owns is wrong in principle. It probably also fails to compile against a library version where IXLWorksheet is not IDisposable. The workbook itself is already disposed elsewhere, so nothing is lost by dropping the per-sheet dispose.

I considered flattening the methods completely, but the code suggests keeping the braces. Several check methods declare a local named worksheet three times in a row. The bare blocks keep those declarations in separate scopes, so the names still don't clash and the comment-numbered sections stay readable. I'll turn each using header into a plain block and make the assignment the block's first statement. That applies to both the explicitly typed IXLWorksheet declarations and the var ones, and the checks inside are left as they are.

This pattern runs through every Excel import class in the namespace, so I have to sweep them all, not just this file. The rest of the project still needs a look for leftover using blocks around worksheets. A test should load a valid workbook and confirm that every format check and both Read methods still pass. It should also feed in a workbook with a wrong sheet name or header and confirm that FormatErrors is filled as before.